When a layaway booking is reopened from the sale screen's scheduler, the reservation dialog does not show the start and end the booking was made with, and it does not show its open layaway bill with the balance due. Reopening a booking should bring back its actual times.

OverRiteData on the reservation object takes over only the booking's settings from the Appointment. These are CanChangeDefultTime, IsCalcPriceBsedOnTime and the price into OutPrice. StartDate and EndDate stay whatever the object already held. The dialog probably binds calStartDate and calEndDateTime to those properties, so a reopened booking shows the wrong times. The fix is to copy appointment.StartTime and EndTime into StartDate and EndDate, after the existing null guard. I don't make those two conditional the way the string settings are, because an appointment always carries times.

The bill side needs separate fixes. New bills should start with Status "0" (open) so the balance due shows. Lines added before the bill turns layaway should get the bill's BillType. POSD FillData should always fill Item, because the dialog's order items bind Item.ItemName. A test should book via btnOrderAsLayaway, reopen the booking from frmPOSReservations, and check that the shown start and end match the booked times and that gridPOSH lists the bill.